When restoring an external MSI package's cache, neither the last-used source nor the cached folder may hold the installer. Restore currently has nothing to copy in that case and gives up. Instead, the earlier bundle that installed the package should be launched to repair it, so that the package is not left broken.

Today, ExternalPackageMsiRestore.RestoreCache checks Tools.AnalyzeCacheFolder on LastUsedSourcePackage. If that folder has no MSI, it tries to copy from the cache. When CachedPath is also empty, there is nothing to copy from, and the package ends up unrepaired. RestoreInformation already carries BundlePath, and RestoreCacheTaskManager can create a task that relaunches the previous bootstrapper for repair. So my plan is this: when both folders fail AnalyzeCacheFolder, I hand the info to RestoreCacheTaskManager.Instance.CreateTask and return the still-empty created-folders and created-files lists. I don't try the copy at all in that case, and I update the summary comment to match.

The existing test already checks that a second restore creates nothing. I extend it as follows: delete the source directory, delete ext.msi from the cache, and set BundlePath to old.exe under the test root. The test then asserts that no files are returned. It also asserts that the log contains "Create task for Launch previous bootstrapper {BundlePath} for repair.", which pins down that the fallback task was actually created.